A date-only column search fails when the app runs under a month-first culture such as en-US: searching for 14 March does not find the row dated 14 March at a different time. The search should match the day whatever the user's regional date format is.

When `condition.DateOnly` is set, the comparison drops the time part with a text round trip. Both `dtFoundDateTime` and `dtSearchDataTime` are written out as "dd.MM.yyyy" and read back with `DateTime.Parse`, which uses the current culture. Under en-US that parser probably expects the month first. So "14.03.2026" either fails to parse or, when the day is 12 or less, comes back with day and month swapped. The search then misses, or it compares the wrong dates.

The minimal fix keeps the round trip but reads the text back in the exact format it was written in, using `DateTime.ParseExact` with "dd.MM.yyyy". The dots are literal in a custom format, so they do not depend on the culture's separator. Comparing `.Date` would also work, but I keep the existing approach and only fix the parsing.

A test should switch the thread to en-US and put rows on 30 consecutive days at 15:30. It should search for 14 March 08:00 as date only, with the value written the way the dialog writes it, and expect row 13 to get the focus. Afterwards it must restore the original culture.